Several helper routines in the Module1 interop code have short, meaningless names such as brb, bra, bvi, cyl, cgt and cym. At each call site a reader cannot tell whether a call clears a native string, copies into one, fetches the object builder for event payloads, destroys a JSON value or raises an allocation failure. Every conference event forwarder and every picojson container teardown relies on these calls. I want the helpers renamed after what they do, across every file that defines or calls them, with no change in behaviour, so the code can be reviewed and maintained safely.

The file routes native conference events to a managed sink. Each handler reads the sink at offset 4, checks that ReadSinkHandle is not null, and calls the matching On... method. The argument comes from a builder reached through bvi on the pointer at offset 8, so bvi returns the object that turns native structs into managed ones: BuildV5ErrorInfo, BuildV5Participant, BuildV5ConferenceInfo and the rest. Lower down, the std::string constructors zero the fields at 16 and 20, call brb to reset the buffer, and sometimes call bra with uint.MaxValue as the length to copy the whole source. The picojson vector code calls cyl on the container base, cgt on each 16-byte value, and cym when an allocation size is too large or @new returns null.

The names give no hint of any of this. You have to jump to each definition to work out the behaviour, and with around twenty event forwarders all calling bvi, that cost adds up. The comments near the calls already describe what happens, for example "the error routine is expected to throw" beside cym. So the knowledge exists; it just never made it into the identifiers. I will name them after their roles. brb becomes TidyString and bra becomes AssignString, since they reset and fill the string storage. bvi becomes GetObjectBuilder. cyl becomes OrphanIterators, because it runs on a std._Container_base0 before teardown. cgt becomes DestroyJsonValue, and cym becomes ThrowBadAlloc.

I could add a comment at every call site, or add well-named wrappers that forward to the old helpers. Comments would repeat the same note at each of the forwarder sites. Wrappers would leave the cryptic names in place and add a layer of indirection. A straight rename is simpler and leaves one name per routine. The same cleanup applies in the files next to this one. The dispose helpers there call cht, cra, crl, ctf, cti and csq, and I will rename those in the same pass, to DestroyNodeHolder, DestroyCloneBase, ReleaseCountedBase, DestroyBuffer, DestroySessionPointer and DestroySharedCount.

Every argument must stay exactly as it is. That covers the byte offsets 4, 8, 16 and 20, the msclr.vq* and msclr.wb* casts, the 0u flag passed to each value destructor, the 4294967295 length, and the 268435455u size guard. The return null after ThrowBadAlloc stays too, along with the comment explaining it. The order of the calls in the teardown loop also matters: OrphanIterators runs first, then each value is destroyed in 16-byte steps. I am renaming the routines, not reordering them. I will not touch the builder's own method names, because they belong to a different type.

The definitions of these helpers live in other files, and probably in more than one partial declaration of Module1, so the declarations have to change along with every call site. I will search the whole project for each old identifier. A short name like cgt or cym could also appear as a substring or as a member on some unrelated type. Anything left over should show up as a compile error, and I will resolve each one before finishing.

Since nothing should change at runtime, the main check is a clean build with no references to the old names left. A focused test could still pin the behaviour. Firing an event such as OnParticipantJoined through a stub sink should still deliver the built participant. Copying a string with the full-length constructor should give an identical copy. Clearing a vector of picojson values should leave all three pointers zeroed, so the container reads as empty.